The PropertyName members are being renamed to match the field names used elsewhere, for example MediaType becoming Media, CaseId becoming Case, and FolderName becoming Folder. Every reference has to use the new names so the solution builds again. Saving edited grid cells must still validate the media value.

The save loop checks each changed cell against four enums before accepting it: FolderNames for PropertyName.Folder, FailedRouteReason, MediaType and ActionType. It refers to the media property as PropertyName.MediaType. That member no longer exists under that name, because the media column is now PropertyName.Media. Other callers are moving to the new names too: grid cell lookups by column name, the reroute SMS filter and the archive code. The enum type MediaType used as the generic argument is a separate type. It keeps its name, so only the property argument changes.

I keep the rest of the condition as it is. That includes the continue, so an invalid entry is still skipped, left out of the mFilesSaved count and not shown in the save bar. IsValid probably looks up values by the PropertyName, so the rename also has to line up with the grid column names; that still needs a check. A test should edit a media cell to an invalid value and confirm it is rejected with the message box, and that a valid media value saves.